The XML doc comment on Add_Menu2TableNew has one summary line that runs far longer than the lines around it. That makes it awkward to read in the editor and in side-by-side views. Rewrap it to the width of the rest of the comment, without changing any wording.

The summary for Add_Menu2TableNew says that it stores one row with noe '0', the only kind Load_Menu2Tree reads. It also says that the first three "|" fields of pTag (file|ext|class, Noe_TreeTag) go into their own columns, and that it returns False only when Run_Sql throws. The last sentence is tacked onto the second line, so that line is much longer than the first. I'll break it before "False only when Run_Sql throws." so that becomes a third ''' line, leaving the second line roughly matching the first line's width.

This touches only comment text. The function's signature, its optional parameters and its body stay as they are, and the doc text keeps its exact words, so IntelliSense shows the same summary. I'm not going to touch other comments or the unrelated message changes elsewhere. No test is needed beyond a build to confirm the XML comment is still well formed.